Graphic2DSprite keeps its "sprite list already added to the scene" flag in a static field, so every instance shares it. When more than one Graphic2DSprite exists, only the first one's sprite list reaches the scene and the others never draw. Each instance should track its own sprite list. A rect-style instance, which uses the engine's shared white texture and has no texture of its own, should also be disposable and resettable without crashing or disposing the shared texture info.

Today m_SetSpriteList is static. The first instance to add its m_SpriteList through Graphics2D.SceneAddSpriteList sets the flag to true. Every later instance then sees true and skips the add, so its sprites never get into the scene. The comment there even calls it "the shared sprite list", but m_SpriteList belongs to each instance, so the flag should too. Making the flag an instance field fixes the problem directly. Resetting the static flag from CreateTexture would be the wrong fix, because it would still mix up state between live instances. I'll correct the class summary and the inline comment so they no longer list the flag among the static shared state. Color, blend mode and VertexZ stay static.

Dispose currently calls Reset, then disposes m_TexInfo and m_Texture without checks. An instance that draws rects holds the engine's shared white texture info and has no m_Texture. Disposing it would first dispose texture info it doesn't own and then hit a null m_Texture. I'll guard the texture teardown on m_Texture being non-null, so the shared info is left alone and the null is never touched. Reset also calls m_SpriteList.Cleanup() without a check, so an instance whose sprite list was never created would throw. Guarding that null covers the case.

Tests should create two instances, draw with both, and check that both sprite lists are added to the scene. They should also check that calling Dispose or Reset on an instance with no texture or no sprite list doesn't throw and leaves the shared white texture info usable afterwards.